A single jump press can sometimes make the player jump twice, because the press stays pending after it has already been used for a jump. Separately, after the player is destroyed, such as on a scene reload or level change, its jump handlers can still fire. One press should give at most one jump.

Right now `Jump` sets the vertical velocity, enables `canLowerJumpVelocity`, and zeroes `groundDecay` so the coyote window can't be reused. It leaves `jumpInputDecay` alone, though. The buffered press therefore stays live after it has produced a jump. If the player still counts as grounded a frame later, or lands again while the buffer hasn't run out, `Update` probably sees both conditions and jumps a second time from the same press. Zeroing `jumpInputDecay` inside `Jump`, next to `groundDecay`, consumes the press wherever the jump comes from. That is simpler than guarding each call site in `Update`. A later press still refills the buffer, so jumping again stays possible. A test should hold space for many frames through a jump and check that no second jump happens until a fresh press. The existing jump rule test probably needs that longer hold.

The start code subscribes `OnJumpPressed` and `OnJumpReleased` to `jumpAction` but never unsubscribes them. If the action outlives the controller, which is likely across scene loads, a destroyed controller keeps receiving callbacks. I'll unsubscribe both in `OnDestroy`.